The expansion expression builder can only be opened without a ring. It should open for a specific ring's holes, so that OK can add the expression as a column of that ring's hole table. Separately, the builder's file entries show the wrong file name instead of the name taken from the file's path.

Today the only construction path visible here is the one-argument form, which forwards to Me.New(globalSettings, Nothing). Nothing hands the form a ring or a hole table. I want a constructor that takes the ring entity and hole table item and stores them in _ringEntity and _holeTableItem. It then does the usual setup: an empty _Points list, three zeroed expansion-factor variables, grid initialisation, loading the file list, creating a new file, and hooking FormClosing. I write it out in full rather than chaining through Me.New, because that chain carries no ring or table. Callers probably include the ring's context menu, which now gets ring-based constructors, but that wiring still needs a look. I also still need to check how OK uses _holeTableItem when it is Nothing.

The nested ExpressionBuilderFile needs a constructor from a full path, because the new builder seeds _newFile with String.Empty. Its FileName property searches for an empty string with LastIndexOf("") instead of a path separator, so it never returns the file name. I'll use Path.GetFileName both there and for _name in the constructor, which also handles forward slashes. A test should check that FileName returns the last path segment for a normal path, and that an empty path gives an empty name without throwing.